The random-number helper used throughout the keno game has a meaningless name, O2889, and its draw method is O2910. Anyone reading the shuffling, ball-drawing or random-value code cannot tell what these calls do without opening the class. Rename the class and its method to describe what they are, and update every caller, Utils included, so the code reads clearly. Behaviour must stay the same.

Utils holds a static instance of O2889 and calls O2910 from getRandomNumber, getRandomInt, the Shuffle extension and RandomComparison. O2910 returns a uint taken from xorshift state that is seeded from the clock and an instance counter. The ball machine and the playing field create their own O2889 instances and call the same method. None of these names say what the class or method does. I am renaming the class to RandomNumbers and the method to next, since it simply yields the following value from the generator. In the same pass the ball machine's opaque methods get readable names, and so do the stats bar, tab bar, player data and game field calls from the playing field.

This is a pure rename. The masking with 0xFFFFFFF, the modulo in Shuffle and the parity test in RandomComparison must not change. I considered replacing the generator with System.Random, but that would alter output and seeding, so I'm not doing it. Every reference has to move together or the build breaks. After the rename I'll search for any leftover O2889 or O2910 in the other files. The compiler is the real check here. A basic test could still confirm that Shuffle keeps every list element and that getRandomNumber stays between 0 and 1.